Changing a screen's time offset, through the offset dialog or in code, moves the wrong thing. Today the screen's own position is treated as if it were the main position, so the screen lands somewhere unrelated to where the main video is. The offset should act on the screen alone: the main position stays put and the screen re-seeks to match it. Separately, an extra video that is waiting for its start starts running as soon as a seek passes that start, even when playback is paused or stopped. It should start only while the main video is playing.

In both screen classes the TimeOffset setter stores the new offset and then assigns CurrentPosition to OffsettedCurrentPosition. OffsettedCurrentPosition is the main-timeline position and CurrentPosition is the screen's own position. So the setter takes the screen-local value and replays it as though it were a main position. The old comment states the effect: offset 5s with playback at 10s yields 15s. After one or two offset changes, the screen has drifted away from the main video. The fix is to read OffsettedCurrentPosition before storing the new offset and write that same value back afterwards. The main position then holds, and the screen re-seeks to main minus offset, so offset 5s at main 10s puts the screen at 5s. I am updating the doc comments in both classes to say this.

The second problem is in SubVideoScreen's waiting logic. A target at or before zero sets isMinusCurrentPosition, pauses a running screen and parks it at zero. When a later seek goes positive, the flag clears and Play is called whenever the screen is not already running. That check cannot tell "paused because it was waiting" apart from "paused because the user paused". A seek while paused therefore starts the extra video on its own.

I could test the filter state of the main video, but the screen has no clean view of that. The code already routes Play, Pause and Stop from the main video to every screen, so I am adding an isPlaying field. Play sets it; overrides of Pause and Stop clear it and call the base. Resuming after the wait then requires isPlaying. One subtlety: the waiting branch must call base.Pause, not this.Pause, or parking the screen would clear isPlaying and it would never resume on its own. Play still sets isPlaying even while the screen is waiting, so a Play that arrives during the wait is remembered for when the wait ends.

Edge cases I want the tests to cover. While playing, a seek to before the video's start pauses it, and a seek past the start runs it again. After stopping and returning to zero, a seek past the start leaves the video paused at the correct local position, and only pressing Space runs it. When the main video ends with a negative offset on the extra video, playback returns to zero and the video stays stopped; Stop has cleared isPlaying, so nothing restarts it.

For the offset bug, the test should set offsets the way the editor does: answer TimeOffsetForm and call model.ChangeTimeOffset. First shift the subtitle, then move the main position, then shift both screens. The test then asserts that each screen sits at main minus its offset, and that the video is not running because nothing is playing.